The Allow and Block buttons in the firewall list and in the ask window call the per-app decision with an argument name that no longer matches what the decision API means. The call sites should use the current naming so that the project builds and the intent reads correctly.

Today FirewallView's Allow_Click and Block_Click, and the matching handlers in AskWindow, call AppState.Current.Decide with a named argument persist: true. The decision method's parameter is probably being renamed to remember elsewhere. A named argument binds by name, so any caller still passing persist stops compiling once the rename lands. I update each call to remember: true and leave the rest of the call alone: the same AppEntry, true for Allow, false for Block. Passing the flag by position would also compile, but it would hide what a bare true means, so I keep the named form.

I still need to search the project for other Decide calls that pass persist, because they would break the same way. DecideAllPending and Later do not use the flag, so they stay as they are. A test should confirm that clicking Allow or Block records a remembered decision for that app, just as before.